PeopleSearch results report a total count of many matches, but the returned model's list carries only a single capture record. Callers cannot see all the matches on the requested page. The list should hold every capture record for the current page.

Right now PeopleSearchModel.list is typed as a single CaptureVo. Its own doc comment admits this: total counts many results, but list is not a collection. So a page of search results, for example one requested with number = 10, can only ever expose one capture. The test reads found.list.imgGuid directly, which depends on that shape. The fix is to make list an array of CaptureVo and change the comment to say it holds the current page's records. I'd rather not keep the single object and add a second collection property, because that would leave two sources of truth.

The service code that builds PeopleSearchModel, and any consumers reading list, probably need updating and still need a look. In the test, one capture matches, so I assert Assert.Single(found.list) and check its imgGuid is "C9". That pins down both the collection shape and the record count, alongside total being "1".